When an element is added under a key that already exists, it replaces the old entry but gets numbered with the current entry count. That number can collide with another entry's number. Every added element should get its own distinct number, counting up from 1.

Right now, when an element is added, the code builds an oqlfuh document, stores it in entries under document.auzh(), and then calls bdjeqw with entries.Count, reading the count after the store. For a fresh key this gives 1, 2, 3 and so on. When the key already exists, though, the count does not change, so the replacing document gets the current count. That is the number the most recently added entry already holds, unless it was the one replaced. So two live entries can end up sharing a number.

I'll keep a private counter, lastNumber, on the class and number each added element with ++lastNumber. Numbering then keeps rising from 1 and stays independent of how big the dictionary is. The numbers can have gaps after a replacement, and I need to check whether any callers depend on the numbers being contiguous or capped at entries.Count. I also want to confirm that the counter lines up with any other code path that fills entries or resets initialized. A test should add three keys, then replace the first one, and assert that all numbers are distinct and the replacement gets 4.